Changing the IRS rate type for back pay in the school settings leaves no trace today. Nobody can tell when it was changed, by whom, or what the value was before. Since that setting changes how back pay is taxed, each change should be recorded with the previous value, the new value, the user and the time, so it can be audited later.

Right now GravaConfiguracoes simply assigns tipoTaxaIRSRetroativos onto the Config row alongside the other settings, so the old value is gone as soon as it is saved. The cheapest moment to capture history is inside that method, before the assignment, while c still holds the previous value. I'll insert a row into ConfigLogAlteracoes keyed 'TIPO_TAXA_IRS_RETROATIVOS' only when the value actually differs, with utilizadorLog as the user and NOW() as the date. When the row is new and the previous value is unset, TipoTaxaIRSRetroativosHasValue is probably false, and the previous value should be an empty string rather than a default number. A small form reading the log by key lets users see the history.

The existing GestaoTests save scenario should pin this down. After saving with rate type 2, if the value before the save was not already 2, the latest log row for that key must have new value "2" and user "admin". If it was already 2, no entry is expected, which is why the assertion is conditional.